The bridge data service no longer builds against the rest of the bridge core. It refers to an assignment history type, to database status values, and to a named argument on the connection settings calls under names that no longer match their declarations elsewhere in the project. Until it compiles, nothing that depends on it can be built or tested. It should use the current names while keeping its behaviour. A fresh database is seeded once, both a new and an existing database report success to callers, and the connection is set up the same way.

The service mixes two naming schemes. The list of assignment history types builds its one-time entry from AssignmentHistoryType.OneTimeAssignment, but the resource label next to it is already OnetimeAssignmentLabel. Both connection-building methods call GetDbConnectionInfo and GetClientDataFolder with a named argument isBridgeContext: true. Initialize checks the result of _bridgeDataHandler.Open(true) against DatabaseStatus.Created and DatabaseStatus.Exists. As far as I can tell, the declarations now use OnetimeAssignment, a parameter called userLevel, and the status values NewDbCreated and OK. I still need to confirm each one against its declaration before relying on it.

Because the argument is named, renaming the parameter on the settings class breaks these call sites even though the value and position are unchanged. I could drop the name and pass a bare true. I would rather keep it named and use userLevel. A bare boolean in a call that decides which data folder to use is hard to read. Using the name also makes the compiler catch any future change to that parameter. The same flag appears in four places across the two methods, so all four need the new name. A method still on the old name would simply fail to compile.

Initialize's logic stays exactly as it is. Only the enum values change. A newly created database and an existing one both count as success. Anything else is passed back unchanged and leaves the service without a cache service. Seeding through ApplySeedScripts runs only when the status is the new-database value. On success the method always returns the success value, so callers never see the new-database status from this method. I map Created to NewDbCreated and Exists to OK, and I check that no other status value was meant by either. If Exists had really meant some other state, an existing database would stop initializing. That is the main risk in this mapping.

The one-time assignment rename only changes how the enum member is reached. EnumHelper.ToDbChar still converts it to the stored character. As long as the member keeps its underlying value, existing history rows still match this catalog entry. I should check that the enum's values were not renumbered together with the name.

Other callers in the project that use the old status names or the isBridgeContext argument probably need the same treatment. A project-wide search for the old identifiers will find them, and the build will flag any I miss. I keep the existing comments about server mode, local mode, and the empty client folder check. The code around them does not change.

A test should cover the status a caller actually sees. Initializing on a new folder returns OK, not NewDbCreated. Closing and initializing again on the same folder also returns OK. Between the two, the test should save an assignment with a resource, change the resource description, and save again. After reopening, reading the assignment should show the updated description and the right resource type. There should be exactly one assignment for the bridge, and looking up an unknown assignment id should return null. Writing whole bridges is out of scope, because a bridge record depends on the estimating engine, which needs WPF and will not load in this test setup.